Preferences > Now Playing lets the user choose a player to switch to when playback starts: the compact player or the mini player. The setting is saved, but starting playback never acts on it, so the main window just stays up. When play starts from stopped or paused and the main window is showing, the chosen player should open. Pausing, stopping or moving on to the next track should not switch. A switch made this way should not be remembered as the window to open at start-up, because the user did not pick it.

At start-up the main form subscribes to Media.PlayManager.PlaylistChanged so the Now Playing panel reloads, but it never listens to play-state changes. Nothing reads PlayerSettings.AutoSwitchPlayerTo when playback begins, which is why the preference does nothing. I'll subscribe to PlayManager.PlayStateChanged in the same place and act only when the new state is Playing and the old state was not.

The tricky case is moving from one track to the next. The transition probably passes through PlayState.StoppedTrackFollowing, so the next track arrives as StoppedTrackFollowing → Playing, which looks like a fresh start. To handle that, I'll keep the state seen before each change in a field. When the old state is StoppedTrackFollowing, I substitute that remembered state. A track that follows a playing one then compares Playing to Playing and does not switch, while resuming from paused or stopped does switch. I'd rather do this than check for a specific set of old states, because it also covers a chain of track changes correctly.

The event probably fires on a player thread, so the handler marshals the work with MusicBeeApplication.Invoke, the same way the PlaylistChanged handler does. That work returns early if the form isn't Visible or is minimized, since switching players only makes sense from a window the user can see. For CompactPlayer or MiniPlayer it sets EnvironmentSettings.PlayerAutoSwitched to True and then calls ShowCompactPlayer(True) or ShowMiniPlayer(True). Any other setting value leaves the window alone. I still need to check, or add, the code that saves the start-up window type, so that when PlayerAutoSwitched is set the switch is not saved and the flag is cleared when the user picks a window themselves.

Tests should cover four things. First, Stopped → Playing and Paused → Playing switch to the configured player. Second, Playing → StoppedTrackFollowing → Playing does not switch. Third, nothing happens when the form is hidden or minimized, or when the setting names neither player. Fourth, an automatic switch does not change the remembered start-up window.